Tab helpers on layout field lists, such as moving a tab or renaming its title, can only be given a view as a runtime Type argument. That is clumsy at call sites that know the view type at compile time. Callers should be able to name the view as a generic type argument instead.

Today MoveTabTo takes the list of LayoutFieldConfiguration, a Type ViewType and a Position. It walks every tab control at any depth and moves the subview for that type. ChangeTabTitle probably follows the same (Fields, Type, NewTitle) pattern. Callers have to write typeof(SomeView) every time. Elsewhere the codebase is moving toward typed builders, like FastColumnList.Of<T> and Fast.Fields, so a generic form fits how views are written now.

I will add thin generic overloads, MoveTabTo<TView> and ChangeTabTitle<TView>, as expression-bodied extension methods. Each one just forwards typeof(TView) to the existing Type-based method. That way the tab-walking logic stays in one place, and nothing in the existing behavior or signatures changes. Replacing the Type versions would break callers that pick the type at runtime. I put no constraint on TView, to match the untyped originals. A test should confirm that each generic call gives the same result as the matching typeof call, including for nested tabs.